The dinner page's ordered-dinners and payments history lists show only a date per row. Parents can't see what meal was ordered or what a payment was for. Each ordered dinner should show its menu, meal and cost. Each payment should show its method and amount.

Today LoadDinnerDetailsTemplate and LoadDinnerPaymentTemplate each build a ViewCell holding one Label bound to DinnerDate or PaymentDate, formatted dd/MM/yyyy. The DTOs carry only those dates, so there is nothing else to show. I am adding DinnerMenuName, MealDescription and Cost to DinnerDetailsDTO, and Amount and PaymentMethod to DinnerPaymentDetailsDTO. The mapping or service that fills them probably needs a look as well.

The two templates would end up with the same layout, so I want one shared row builder rather than two copies. It takes a date member, an amount member and any number of detail members. The date and details stack on the left, and the amount sits right-aligned and formatted as £{0:F2}. The existing module test only checks that the dates appear, so I am tightening it. It should assert the exact label sequence under each date, for example "Hot meal", then the meal text, then "£2.60". For the payment it should assert "Card" then "£20.00". That pins both the field order and the currency formatting.